The loop that writes an attachment's bytes in fixed-size lines uses the opaque local names `k` and `i1`, which makes the chunking logic hard to follow and review. Give them descriptive names so the code reads clearly, without changing its output.

Right now the attachment writer takes `_attachment.item.Length` into `k` and divides it by `Message.MAXLINESIZE` into `i1`. It loops `l` from 0 up to `i1`, writing one full slice of `MAXLINESIZE` bytes per pass, each followed by `Message.EOL`. After the loop, if `i1 * MAXLINESIZE < k`, it writes the remaining `k - l * MAXLINESIZE` bytes and a final EOL. The logic is sound, but `k` and `i1` say nothing about their roles. So I rename them to `length` and `lines`. `l` stays as the loop index because it is also used after the loop for the tail offset.

This is a pure rename inside one method, so nothing outside it has to change. The edge cases stay as they are. A zero-length item writes no lines, and an exact multiple of `MAXLINESIZE` skips the tail write. A test should check that output is byte-identical for both of those cases and for a length with a partial last line.